When members are pulled from the server into the local SQLite store, any manager or coach assignment changed locally but not yet pushed gets overwritten by the server copy. Unsynced local manager and coach changes should survive a pull, so they can still be uploaded and are not lost.

In the merge loop, when a member already exists locally, the code keeps the local MemberFullname and then calls SetValues on the tracked entry with the incoming member. The existing comment notes that SetValues copies every mapped property, including SyncRequired. So a local row flagged for sync has its ManagerMemberId and CoachMemberId replaced by server values and its SyncRequired flag reset. The pending edit is silently discarded and never pushed.

The simplest fix follows the same approach already used for the names. Before SetValues runs, I copy the local values onto the incoming object, and only when existing.SyncRequired is true. Doing it conditionally means rows that are already synced still take the server's manager and coach. I also carry SyncRequired across so the row stays queued for upload. I don't write a custom property-by-property copy, because that would fight the existing SetValues pattern.

Other locally editable fields may need the same treatment; that still needs a look. A test should cover two cases. A member with SyncRequired true and a different manager or coach keeps both values and the flag after a pull. A member with SyncRequired false takes the server's values.